Tests leak state into one another. A timer left running by an earlier test, such as the web service's queue or the connection check, can fire during a later test. The test helpers that boot the game each repeat the same reflection-based start-up, and that start-up does not clear all the leftover state. Each test should start fresh, the way Unity gives each play a fresh scene and fresh statics.

Today this framework helper has a RegisterFactories method. It resets FactoryManager and then, through reflection on an uninitialized AppInitialization, invokes its private Factories method. The Startup and Match3 boot code each copy the same reflection to run Factories and Commands. They also reset EngineLoop and FactoryManager separately, and each walks up from AppContext.BaseDirectory looking for Game.sln. None of these paths clear the static list of Timer instances, so timers created in one test survive into the next.

I'll gather all of this into one shared setup class. Its Reset clears EngineLoop and FactoryManager and disposes every timer held in Timer's private _timers list, iterating over a copy because Dispose probably removes the timer from that list. RegisterFactories and RegisterCommands live there too, and the project directory comes from Application.dataPath. This helper then no longer needs its own RegisterFactories, and any callers elsewhere still need checking. A test should pin down that a timer started in one test does not fire in the next.